Three test classes in ForBrowser.Tests each define their own private copy of the same helper. It checks whether something accepts TCP connections on a given port of 127.0.0.1: the IMAP tests, the Tor tests and the FTP server fixture. The copies should become one shared helper the tests call, so a fix or tweak happens in one place and new tests can reuse it.

Each copy of Listening opens a TcpClient and connects to 127.0.0.1 on the port. It returns true on success and false on SocketException. The IMAP tests use it in EnsureServer, both to skip starting dovecot when ports 10143 and 10993 already answer and to assert afterwards that it is listening. The Tor test uses it to wait until ports 1337 and 1338 stop answering. The FTP fixture uses it to wait for pyftpdlib to come up. The bodies are identical apart from the variable name, so I am moving one copy into TestEnv. That class already holds shared helpers like WaitFor and Run, so it is a better home than a new class.

I am making it public static in TestEnv and writing the types with full names, System.Net.Sockets.TcpClient and SocketException. That way TestEnv needs no new using. Every call site becomes TestEnv.Listening. Behaviour must stay exactly the same: still only 127.0.0.1, still false only on SocketException, and the plain Connect call stays as it is. The using System.Net.Sockets lines in the three test files may no longer be needed, and that still needs a look. The existing tests already cover this, so they passing unchanged is the check.